The maze map widget passes its own hand-typed "[Memory Value Not Defined]" text as the fallback whenever it reads a cell's wall or finish flags from Memory. That duplicates the sentinel Memory uses for missing values, so the two could drift apart and the widget would stop matching how Memory reports undefined entries. The widget should use Memory's shared undefined-value sentinel so every caller stays consistent.

During setup, MapMazeWidget loops over every cell and reads five flags per cell from Memory. It builds keys of the form "$" + mazeName + "_" + i + "_" + j + "_NORTH" and the same with SOUTH, EAST, WEST and FINISH. The four wall objects are shown when their flag is false, and the exit is shown when FINISH is true. Each Memory.Get call passes the literal "[Memory Value Not Defined]" as its default. That string is the same marker Memory already exposes as UNDEFINED_STRING, which I plan to use, so the widget keeps a private copy of it. If the sentinel in Memory changes, these five call sites would quietly fall out of step.

The fix is to pass Memory.UNDEFINED_STRING at all five call sites and leave the rest alone. I am not adding a local constant or helper in the widget, because that would just move the duplicate somewhere else. The keys, the negation on the walls and the bool casts all stay the same.

One edge case stays as it is. If a key is missing, Get returns the fallback string, and casting that to bool would probably throw, with or without this change. Fixing that belongs in separate work. I should still search the project for other hard-coded copies of this text. A useful test would populate one maze in Memory, run setup, and check that the wall and exit visibility match the stored flags.